Two doc comments in the MDT-4000 interface class are misleading notes, not documentation. One on FLOAT_FORMAT_STRING says "Not referenced by any shown method", and a bare "REUSED" sits on _sendCommand. They confuse readers and IntelliSense, and should be cleaned up without changing behavior.

Right now FLOAT_FORMAT_STRING has a summary saying it is not referenced by any shown method. That reads like a reviewer's scratch note rather than a description of the constant, and it may simply be wrong. The constant already has a trailing comment saying it is hardcoded according to the instrument port specification, which is the useful part. Likewise, _sendCommand has a summary that only says "REUSED". The plain comment block just above it already explains that it sends a command over the serial port to the MDT-4000 and returns the response up to the terminating null character.

I'm deleting both XML summaries and keeping the existing explanatory comments and all code unchanged. I'm not rewriting them as proper summaries, because that would duplicate the prose already there. Whether FLOAT_FORMAT_STRING is actually used elsewhere still needs a separate look before anyone removes the constant. No tests are needed because the behavior stays identical.